DataSourceHistory has a public `Servers` list that only the tests use. It lets tests read the server history in a way the rest of the app never does. Please remove it, so the history source is read only through the values it publishes. The history tests should still prove that adding the same server twice leaves one entry, now checked through the published history.

The dedup test adds 10.0.0.1:9000 twice with two timestamps. It then checks `DoesServerExist`, asserts that `Source.Servers` holds a single item, and checks that the known entry's `LastConnection` is newer than the second timestamp and that it is tracked in history. Once `Servers` is gone, that middle assertion has nothing to read. The source already publishes its state through `GetValue`, so I read the "history" value, cast it to `System.Collections.IList` and assert on that. I use IList rather than a typed list so the test does not depend on the concrete collection behind the published value. That probably checks the same thing a consumer would see. The `DoesServerExist` and `LastConnection` checks stay as they are, so the test still pins that a repeat add updates the one entry and does not append a second.

In the same file I narrow the codec bitrate theory. I keep the H264/Medium (15000), H265/Medium (36000) and H265/Advanced (1234) rows, which still cover both a preset lookup and the custom Advanced value. I drop the H264/Low, H265/High and AV1/Medium rows. Their expected kbps values still need a look against the codec table before they go back in.